The splash screen controller names its "Logging in" animation text array LOGGINGINGTEXTS, which has a stray extra "ING" and doesn't match the pattern of its sibling arrays. Correct the name so the code reads cleanly. The text players see must stay the same.

SplashScreenController keeps three read-only string arrays that drive labelAnimation.texts: CONNECTINGTEXTS, LOADINGTEXTS, and one for the login phase that is misspelled as LOGGINGINGTEXTS. The login branch sets progressSlider active, assigns that array to labelAnimation.texts, and then ticks the progress bar. The arrays' contents are fine. Only the identifier is wrong, and it makes the name harder to search for and read next to the others.

I'll rename it to LOGGINGINTEXTS and update its one use in the login branch. The field is private, so nothing outside this class can refer to it. No other code files change, and I only need a project-wide search to be sure no leftover reference would break the build. The strings "Logging in.", "Logging in..", "Logging in..." stay exactly the same, so the label animation behaves as before. No new test is needed. A successful compile and a check that the login label still cycles through those three strings is enough.